When the billing type is looked up for a milestone, the code finds the project by a `projectId` variable instead of the project the milestone actually links to. This can pick up the wrong project's billing type, or none, and the milestone is then billed wrongly. The billing type should come from the milestone's own linked project.

Inside the block that runs once the milestone has a non-null `privavia_projectid`, the code queries `privavia_projectSet` by comparing `privavia_projectId` with `projectId`. Whatever `projectId` holds at that point in the method, it is not taken from the milestone, even though the guard just checked the milestone's own project reference. So `tempBillingType` can come from a different project. If nothing matches, `FirstOrDefault` returns null and `pro.Contains` throws. The fix is to cast `milestone["privavia_projectid"]` to `EntityReference` and filter on its `Id`, which is exactly the value the guard has already checked.

The null check on `pro` still isn't there, so a dangling reference would still throw. A missing billing type still falls back to 0. Other uses of `projectId` in the method probably need a look too. A test should build a milestone whose project differs from `projectId` and check that `tempBillingType` matches that milestone's project.